In the form's talk and shout handlers, the local variable that holds the chosen translation service ("deepl" by default, "google" when the Google radio button is checked) is called `whichOne`. The name does not say what it holds, so anyone reading or changing these handlers has to trace it back to see that it selects the translation backend. Please give it a name that says what it is, in both the talk and shout paths. Nothing about how messages are translated or sent back to the client should change.

Both the room-user-talk and room-user-shout handlers build a local string that defaults to "deepl" and becomes "google" when `rad_google` is checked. Each handler then passes it as the first argument to `FenreTro.Various.Translate.GetTranslatedText` together with the message and the input and output language codes. The variable is named `whichOne`, which only says that a choice was made, not what was chosen. Since it picks the translation service, I'll call it `translator`. That is short and matches how the call reads: translate with this translator, from this language to that one.

This is a pure rename. The variable is declared separately inside each handler, so I rename it in three places per handler: the declaration, the reassignment in the `rad_google` branch, and the use in the `GetTranslatedText` call. I considered pulling the duplicated deepl/google selection into a shared helper or property, since it appears twice. I'm leaving it inline because the request is only about readability of the name, and a refactor would widen the scope. I also need to check that no other variable called `translator` is already in scope in either handler block. From what I can see, the nearby locals are `inputLangCode`, `outputLangCode`, `addString`, and the parsed packet objects, so a clash looks unlikely, but the compiler will confirm it.

Behaviour should not change at all. The same string values reach `GetTranslatedText`, and the own-user skip logic, the appended original text in brackets, and `SendToClientAsync` are untouched. A successful build is the real check here. If there is any test around these handlers, it should still see "deepl" used by default and "google" used when the radio button is checked.